The separator control still refers to box-property enum members by their old lower-case names (width, minWidth, minHeight). The enum now uses PascalCase members, as other controls across the project are being updated to, so these references no longer match and the control will not build. It should compile again against the renamed enum while keeping the same orientation-switching behaviour.

In the horizontal branch, the separator clears width and minWidth from its own box, clears minHeight from the image's box, adds CLASS_HORIZONTAL and sets the min-height to SeparatorSize in px. The vertical branch clears minHeight from the box and minWidth from the image, adds CLASS_VERTICAL and sets the min-width. All of these RemoveCSS calls pass lower-case BoxPropertiesEnum members. The enum has moved to PascalCase (Width, MinWidth, MinHeight, Display and so on), and sibling controls are updated the same way, so this file is now out of step and fails to compile.

The fix is to rename each reference to its PascalCase member and leave the call order and the CSS assigned afterwards untouched. I won't add aliases on the enum, because the rest of the project is already moving to the new names. Only the identifiers change, so behaviour stays the same as long as each new member still maps to the same CSS property. A test should switch the separator horizontal, then vertical, then back. It should confirm that no stale width or min-height remains and that the image dimension follows SeparatorSize. I should also search the project for any other lower-case uses of the enum that still need the rename.